Question attempts from an exam that mixes questions from several course sessions are saved under the exam's session, even when that is a placeholder with id 0, not under the session each question came from. Each attempt should be recorded under the question's own session so per-session aggregation comes out right.

Right now course_session_id is taken from exam.courseYear?.id, and the question's course_session_id is used only when courseYear is null. For a mixed-session exam, courseYear is set, possibly to a placeholder with id 0, so every attempt lands under that one session id. The question's real session is ignored. The session-level aggregations then group these rows under the wrong session. The explanatory comment above the query states the old precedence, so it needs rewording too.

I want the precedence reversed: use the question's own session id first and fall back to the exam's courseYear. I'd rather not write a second inline null-coalescing expression. Instead I'll put the rule in one method on the exam, getSourceSessionId(question), which probably also consults the exam's sourceSessions map. That way other code that needs the same rule can share it. I still need to check what that method returns when the question's session id is 0 or unknown. The test should build an exam whose courseYear id is 0, with sourceSessions holding session 5, and a question with course_session_id 5. It should then assert that the saved row's course_session_id is 5.